Two report tests each write a PDF to the test folder, run pdftotext -layout on it and read the text back, using the same copied block of process code. One of them never checks the exit code, so a failed conversion goes unnoticed. Both tests should convert PDFs one shared way and both should fail when pdftotext fails.

Today the timesheet report test and the attdays PDF endpoint test each build a ProcessStartInfo for pdftotext with -layout and the file path, redirect stdout, read it, and wait for exit. The first one asserts ExitCode is 0. The second one does not, so if pdftotext breaks, that test would probably fail later on a Contains check with a misleading message. More PDF checks are likely to come, and copying the block again would spread that difference.

I'll put one static helper on DbFixture next to Dir. It takes the bytes and a file name, writes the file under Dir, runs pdftotext, asserts exit code 0 and returns the text. The caller picks the name so each test keeps its own output file for inspection. I'll use fully qualified System.Diagnostics names in the fixture. The callers can then drop their System.Diagnostics using lines. A test should still assert the expected names and times in the extracted text.